The wrappers around the avb32 library calls carry noise: explicit conversions on arguments passed to the FID item lookup, and a local that keeps a string copy result nobody uses. This raises compiler warnings and hides what is actually passed across the boundary. The calls should read plainly while returning the same text.

Today the FID item wrapper upper-cases the name and calls AVBfiditemstub with FileNum cast to short and Index cast to int. It then turns the returned pointer into text with AVBcs at once. I want to pass FileNum and Index without casts. That only works if their types already match the stub's parameters. I still need to check the AVBfiditemstub declaration and the wrapper's own parameter types, which are probably being aligned alongside. I prefer this to keeping the casts. A (short) cast silently truncates a value that is too wide. Without the cast, any mismatch becomes a compile error instead of a wrong file number sent to the native side.

In the pointer-to-string helper, lstrcpy's return value lands in res, which is never read. The comment above the call already says the result is not used. So I call lstrcpy and discard the return value. The marshalled copy-back into pString and the Strings.Left trim to plen stay as they are. A test should confirm that a FID item lookup still returns the same text for a known name, file number and index. It should also confirm that the helper still returns exactly plen characters.